The book-loading code has small readability problems. A local version variable is misspelled "bookVersioon", and several loaders repeat the same Programversion null check twice in one condition. Tidy these up so the code reads cleanly, without changing how any book file loads.

In this loader, the value parsed from the Programversion element goes into a local named bookVersioon. That value picks the format: below 2500 the book fields are read as plain text, and from 2500 on they pass through Kripto.Decrypt. The misspelling is only a naming slip. Renaming it to bookVersion inside this one method touches nothing outside it, so the comparison against 2500 and both branches stay exactly as they are.

In the other loaders, the condition before assigning Book.Programversion and DeveloperName checks that Programversion's Value is not null twice, joined with &&. The second check adds nothing. Keeping a single copy gives the same result. These are pure cleanups, so there is nothing new to test. The existing load paths for files below 2500 and for 2500 and above should still fill in the same fields as before.